In the lobby's "my pictures" frame (UIMyPictureFrame), the private field that holds the list being displayed has a name suggesting package ids. It actually holds picture ids: either the in-progress pictures from GameModel or the passed pictures from RecordModel. The misleading name makes the renderers harder to read, and it invites mistakes when someone later adds real package handling nearby. I want the field named for what it holds, across every place the class uses it. Behaviour must not change: the same cells render, in the same order and count, in both modes.

UIMyPictureFrame keeps one list, `_lstMyPackId`, and fills it in two ways. InitMyPackages assigns it from GameModel.inst.FetchGoingPictures() and sets numItems to Count + 2, for the finish and more cells. InitMyPass assigns it from RecordModel.inst.FetchPassList() and sets numItems to Count exactly. OnPictureRender compares index against Count, and OnPassRender indexes the list directly. Each element goes to Switch2Mine or Switch2Passed, so the values are picture ids. Nothing in this class treats them as package ids. The mismatch is probably left over from earlier naming, like the `lstPackages` list and the `InitMyPackages` method, which still carry it.

I'll rename the field to `_lstMyPictureId` and update every use: the declaration, the Dispose reset, both Init methods and both renderers. I'm deliberately not renaming `lstPackages` or `InitMyPackages`. `lstPackages` is a public GList that is probably bound from the UI package by name. `InitMyPackages` is public and likely called from other lobby code. Renaming either would spread the change beyond this file, so they need a separate look. The field is private, so no other file should be affected. A quick project search for the old name is still worth doing in case reflection or partial classes touch it.

There are no logic edits, so the edge cases stay as they are. In the going mode, an empty list still yields two cells, with index 0 showing finish. In passed mode, an empty list yields zero cells. Dispose still nulls the field. A regression check should pin the cell counts (Count + 2 and Count), the finish cell at index Count, and the passed cells mapping one to one to ids, to confirm the rename changed nothing observable.